When a position marker's MarkerSize changes at runtime, the marker no longer sits centred on its point. Anything bound to HalfMarkerSize keeps the old half-size value. The marker's crosshair should stay on the same coordinate after a resize, so positions shown on the canvas remain accurate.

Today HalfMarkerSize is a plain CLR getter that returns MarkerSize / 2. The doc comment says outright that it raises no change notification, so bindings in the template that use it for offsets never refresh. HalfMarkerSizeProperty is already listed in AffectsRender, but nothing ever raises a change on it. I could turn HalfMarkerSize into a real styled property and keep it in sync, or make the template compute half of MarkerSize through a converter. A smaller fix fits the existing shape better. I'll add a class handler on MarkerSizeProperty.Changed that calls RaisePropertyChanged for HalfMarkerSizeProperty, passing the old MarkerSize halved and the current HalfMarkerSize. The getter stays the same, and I'll update the comment to match.

A test should place a marker on a Canvas at a known centre, bound through a view model's LeftTopX and LeftTopY. It should check that the crossing of the vertical and horizontal lines matches that centre, then change MarkerSize, run dispatcher jobs, and check the crossing again. It should also confirm that the bounds height follows the new size.